The config screen can't be opened: every member of ConfigSceneController just throws NotImplementedException. It should open over the title or the map like other plain screens, show its view, fade in and out, and close back to the scene underneath when its close button is pressed.

Right now ConfigSceneController derives straight from SceneBase and implements every lifecycle member by throwing: Create, Initialize, UpdateScene, Destroy, GetCanvasGroup, Fade, SetActive and GetActive. Any attempt to add it as a scene fails at once. The gallery controller is in the same situation, and both are the same kind of screen: a prefab view with a CanvasGroup and a close button, stacked over another scene with AddScene and removed with RemoveScene. So I'll put the shared behaviour in one abstract base. That base, ScreenSceneBase, loads the view prefab named after the class, wires "CloseButton" to RemoveScene(this), and fades and toggles the CanvasGroup.

Config then needs no overrides at all. The gallery only extends Initialize to pick its tab. A config prefab named after the class, with a CloseButton child, probably has to exist in the prefab folder; I still need to check that. A test should open config over both the title and the map, press close, and confirm the scene below comes back active.